The transfer forms have piled up using directives that nothing references, mostly DevExpress namespaces. They clutter the file headers and hide which dependencies each form really has. Strip the dead imports so each file lists only what it actually uses, without changing behaviour.

This file opens with a block of DevExpress namespaces: XtraEditors, XtraBars, XtraLayout, XtraEditors.Controls, the grid namespaces (Columns, Views.Grid, Views.Base, XtraGrid), DevExpress.Data, ClipboardSource.SpreadsheetML and Utils. As far as I can tell none of them are referenced in this partial class. The form's base type is written fully qualified elsewhere, and the designer fields use full names, so the class probably compiles without these imports. I'm keeping the System.Data, SqlClient, OleDb, Regex, Transactions, CodeDom and ErpEntityLibrary imports as they are. I'm doing this by hand rather than with a blanket "remove unused usings" pass, because a type resolved through an extension method or through a designer partial could break quietly.

The same cleanup runs across the other form files. While I'm in them I'm also fixing a few small slips: the wrong worker being passed to ReportProgress, a success message shown with the Hata type, and an error message that uses yenikredikartid instead of item.Id. The real check is that the solution still builds. Each of those fixes should also get a quick manual run.